The QRC command user control builds its AT@QRC command string in three places: the data ID confirm handler, GetCommandContext and Refresh_Params. Each one uses local variables named only str and str2. That makes the field-building loops hard to follow, because a reader has to work out that one holds the pipe-joined data IDs and the other holds the comma-terminated field list. The locals should get names that say what they hold. A sibling control with the same code should get the same names, so both read alike. The command text each one produces must not change.

This control assembles the QRC command in three spots, and the field loop is the same in each. The confirm handler and GetCommandContext first walk list_dataids, append every ID followed by "|", and strip one trailing "|" if there is one. It then loops over Dic_Index_ControlObj by index. Field 4 contributes a bare comma when the control text contains "Empty-No"; otherwise it contributes its control value plus a comma. Field 5 contributes the joined data IDs plus a comma. Every other field contributes its control value plus a comma. The result goes into the format "AT@{0}={1},{2}FFFF$" with "QRC" and the device password. In the confirm handler and in Refresh_Params that result becomes Command_Context, and in GetCommandContext it is returned.

The trouble is only readability. The locals are called str and str2, which says nothing about their content. The comments near them already speak in terms of "the separator after the last ID" and "field 5", so the code and its commentary use different vocabulary. In Refresh_Params, str is never filled at all, and only the comment explains that the data ID field comes out blank there. Someone skimming would not know that without reading the comment.

I'll rename str to dataIds and str2 to fields in all three methods, and change the Refresh_Params comment so it names dataIds instead of str. I considered pulling the repeated loop into a shared helper, since the code is clearly duplicated across the three methods and across the sibling control. That is a behavioural refactor with its own risks, though. The handler also builds the display text alongside the IDs, and Refresh_Params deliberately passes an empty ID list. A plain rename keeps every branch, comparison and format string exactly as it is, so I'm keeping this to names only and leaving consolidation for a separate change.

The sibling user control has the same confirm handler with the same str and str2 locals, and its example comment describes a different field layout ending in 720. I'll rename the same locals there so the two controls stay in step. Its GetCommandContext probably needs the same treatment, and I still need to check it. ParseCommand in this file takes a parameter named str. That is a separate scope and I'll leave it alone, but I must make sure the rename doesn't accidentally touch it, or touch anything else that uses the name str.

The edge cases are unchanged by construction. An empty selection leaves dataIds empty, the EndsWith check fails, and field 5 goes out as a lone comma. The "Empty-No" check on field 4 still yields an empty slot. Field 5 is still taken from the IDs rather than from its control. In Refresh_Params, TB_DATAID is still cleared before base.Refresh_Params, and GetUIReference is still called afterwards. Because C# locals are scoped to their method or lambda, renaming them inside the anonymous delegate cannot collide with fields on the class. I should still confirm that neither class has a member named dataIds or fields that a lambda might otherwise have captured.

A test should pin the exact command strings before and after. One case uses fields 91, empty, mode 1, action 1 and IDs 3 and 7, which should give "AT@QRC=<password>,91,,1,1,3|7,FFFF$" from both the confirm handler and GetCommandContext. Another case uses an empty ID list and expects field 5 to come out blank. A third covers Refresh_Params and should yield a blank data ID field. The sibling control should be checked against its own documented example.